Two factory tabs misbehave. On the BTA400 tab, a bound MAC such as "AA:BB:CC:DD:EE:FF" does not come back intact after it is written and the parameters are read again, so the bound-device settings cannot be trusted. On the BTAX00 tab, reading the online devices reports a count, but the device drop-down is never filled. When more than fifteen devices are online, the extra ones cannot be selected or shown. A full MAC should survive a write and read-back, and every online device should be listed and show its type when chosen.

Right now the BTA400 master gives each of the four bound MACs 8 registers. SetBoundMac writes Text(mac, 8) at BoundMacOffset + 8 * index, and the parameter read slices Chars(r, BoundMacOffset + 8 * i, 8). At two characters per register that is 16 characters, and a colon-separated MAC is 17, so the last character gets cut. The fix is to give each MAC 9 registers, which moves every field after the MACs. The names move to offset 51, the CR-200 localized max to 83 and the CR flags to 87, and XParaLength grows from 84 to 88. I'll shift the offsets instead of trimming the colons, because the device expects the text form. The simulator probably needs the same layout, which I still need to check.

On the BTAX00 tab, the online-device handler builds a fresh BTAX00ParaControl and fills its DeviceIndex items. That control is never the one on screen, so the real combo box stays empty. Online is also a fixed array of 15 entries, so a sixteenth device has nowhere to go. I'll have the view model own an ObservableCollection<string> that the view binds to, resize Online to DeviceNum on every read, and clear and refill the list. Reaching into a view from the view model was the root mistake, so I won't patch it with another control lookup.

Clearing the list deselects the combo box and fires SelectionChanged with index -1. The code-behind then calls DeviceSelectionChanged for no device, which would probably index Online out of range. The handler should only forward the call when SelectedIndex >= 0.

For tests, I'll extend the existing BTA400 round-trip test. It will set BoundMac2 to the full 17-character MAC and run SetBoundMACCommand for slot 2 alongside the name and localized-max commands. After ReadPara it should assert that the MAC, the name, both CR flags and the localized max all come back unchanged, which also shows the shifted offsets don't overlap. A new BTAX00 test will write 16 to OnlineNumRegister and put 51006 in the sixteenth online slot at OnlineStart + 15 * OnlineStride. It then reads the online devices, selects index 15 and calls DeviceSelectionChanged. It should assert that the list has 16 entries, that the last one is "16", and that DeviceType is "CR200".